The test helpers that write ID3v2.3 and ID3v2.4 tagged MP3 files each build their frame bytes with their own copy of the same loop. The two copies differ only in how a frame's size is encoded. This duplication makes the fixtures harder to read and easy to let drift apart. The v2.3 writer also keeps only the low byte of each frame size, so a longer frame would silently get a wrong size. I want one shared way of building frames, and both writers should produce the same files they produce today.

Right now `WriteV2TaggedMp3` and `WriteV24TaggedMp3` each declare a byte list and loop over pairs of frame ID and text. For each pair, the loop appends the ASCII ID, then a six-byte header holding the size and two zero flag bytes, then the ASCII data. The v2.3 writer prepends "\0" to the text inside the loop and writes the size as three zero bytes plus `(byte)data.Length`. The v2.4 writer expects callers to include the leading encoding byte already. It writes the size sync-safe, as `data.Length >> 7` and `data.Length & 0x7F` after two zero bytes. Apart from those two points the loops match.

The real difference is how many bits each size byte carries: eight for v2.3 and seven for v2.4. So I'll pull the loop into one private static helper that takes the bit count plus a params array of string pairs. It returns the list, because the v2.4 writer still inserts its six-byte extended header at position 0 afterwards. The size bytes become `len >> bits` and `len & ((1 << bits) - 1)`. With bits = 7 these are exactly the current v2.4 bytes. With bits = 8, any length below 256 gives the same bytes as today's v2.3 code. Lengths from 256 upward now get a correct second byte rather than a truncated one. I'd rather keep the caller-visible ID and data pairs than have two helpers, or pass in a size-encoding delegate. A single integer parameter covers both versions and reads plainly at the call sites.

To keep one helper, the v2.3-specific "\0" prefix moves out of the loop and into the v2.3 caller's arguments: "\0" + title, "\0" + artist and "\02003" for the year. I need to be sure that last literal means what I want. In C#, \0 is only the null character and never an octal escape, so "\02003" is a null followed by "2003", the same five bytes as before. The tag headers stay untouched. Each caller still computes its own header from `frames.Count` after the helper returns, and v2.4 still does that after inserting the extended header. The padding, 400 zero bytes for v2.3 and 400 0xFF bytes for v2.4, also stays as it is.

Some edge cases remain. The high size byte is still not masked and the first two size bytes are always zero. Frames much larger than these fixtures would still be encoded wrongly, but that is unchanged from today and no fixture comes close. The v2.3 header size is still written as a single byte, `(byte)frames.Count`. That only works while the whole frame block stays under 256 bytes, and the current three short frames do. The v2.4 APIC frame, padded with 187 'p' characters, is the one frame that already needs the seven-bit split. Its bytes must not change.

No production code changes, and the rest of the file should compile as before. The existing tagger tests that read these fixtures act as the check. If titles, artists, track numbers, comments and the skipped picture frame still read back the same through both writers, the refactor kept the bytes identical. Comparing the files produced before and after for the same inputs would confirm it directly.